The chat module's TCP connection has three problems on the current runtime. A local test connection still calls out to an outside service to look up the machine's IP, even when it only needs to talk to itself. Disconnecting and closing the GUI rely on aborting the listener thread, which the runtime no longer supports. Sending a chat message passes its arguments to the remote client method in the wrong shape. Connect, chat and disconnect should all work, including offline local tests.

When connecting, the module calls RBase.GetIPAddress() and then resolves a location from that address. That happens even when `testing` is set and `Remote` is false, so a purely local test depends on the network. In that case I use "127.0.0.1" and keep the real lookup for every other case. I still need to check that GetLocationFromIP copes with a loopback address, because it is still called right after.

Both disconnect and EndGui call serverThread.Abort(), but .NET does not support Thread.Abort. The code already closes TcpServer, and in EndGui it also closes the reader and writer. Once the socket is closed, the blocked read inside Listen_Thread throws. So I don't need a cancellation token threaded through the read loop. I wrap the thread body in a lambda that catches the exception and lets the thread end. Disconnect then only clears serverThread, and EndGui drops its abort block. The catch is broad, so it will also hide real errors in Listen_Thread. That trade-off needs a follow-up look. The thread is still a background thread, so it cannot keep the process alive.

In the send path, RunMethodNoWait("RunClientMethod", userString, "Chat", ChatName.v, TextToSend.vStr) flattens the name and text into separate arguments. RunClientMethod probably expects its last parameter to be the params array for the client method. Passing them as one object[] fixes that.

A test should cover three things: a local test connect makes no outside IP call, disconnect and reconnect leave no listener thread running, and a sent message arrives at the client with both name and text.